The keyboard wiring for the ordered list box, where Page Up and Page Down move items, relies on a boolean named `a` (and `b1` in a sibling control) to mean "the browser is IE or Safari, so use keydown". The name says nothing, so readers must trace the expression to see why the event switches. Give it a meaningful name, consistently across the controls that share this code, with no change in behaviour.

Right now the code computes `DomLib.IsIE || DomLib.IsSafari` into a local called `a`. It then uses that flag twice. First it decides whether ListBox2 gets the Page Up/Page Down handler (keyCode 33 and 34) on `onkeydown` or on `onkeyup`. Second, when the flag is false, it adds an `onkeypress` guard that returns false while `this.sI` is set. The comments explain this, but the variable name does not. The flag really answers one question: "does this browser handle keys on keydown?" So I'll call it `keyDown`, which makes `keyDown ? "onkeydown" : "onkeyup"` and `!keyDown` read naturally.

The same pattern appears in two other controls. One also uses `a`. The other uses `b1` and appends to an existing `onkeydown`/`onkeyup` attribute through `a1`. I'll rename the flag in all three so the idiom looks the same everywhere, and leave `a1` alone because it holds the prior attribute value, not the flag. A purely local rename can't change the generated markup, so behaviour stays identical.

A test should render each control twice, once as IE/Safari and once as another browser. In the IE/Safari case it should check the handler lands on `onkeydown`. In the other case it should check it lands on `onkeyup` and that the `onkeypress` guard is present.